Notification rows are pooled and reused. When a row that last showed a delete-only notification is reused for a type 4 prize notification, it keeps that old visibility. The prize buttons stay hidden and a stale delete control shows. Type 4 rows should always show their two buttons and no delete control, whatever the row showed before.

In the type switch of NotificationObj, kinds 5 and 6 set the active state of imgButton1, txtButton1, imgButton2, txtButton2, imgDelete and txtDelete each time. Case 4 never does. The existing comment admits that it leaves visibility as the last reused row left it. So a row recycled from a delete-only kind shows no prize buttons, even though case 4 assigns imgButton1's sprite and reads the RealPrizeModel status. I could reset visibility once at the top of the setter for every kind. But that would change behaviour for kinds I haven't checked. Matching the explicit block the later prize case already uses keeps each case self-contained: both buttons and their texts on, delete image and text off. The later case's comment then needs rewording, because it contrasts itself with type 4.

Anything the status branch toggles afterwards still runs after this reset. A test should bind a pooled row to a delete-only notification and then to a type 4 one, and check that both buttons show and the delete control is hidden.